Across the Cognito wrapper, many async methods await a call, store the result in a throwaway local such as result or ccc, and then return that local on the next line. Catch blocks do the same with CognitoResult.UnknownError. The extra variables add noise, make each method longer than it needs to be, and suggest the value is inspected or altered before returning when it is not. The goal is a purely cosmetic cleanup: each of these methods should return the value directly, with no change to behaviour, timeouts, exception handling or the consent side effects.

Today each Cognito operation (sign-up, resending the confirmation code, confirming sign-up, forgot password, confirming forgot password, fetching user details, and updating attributes) wraps the SDK call in TaskOrTimeout with the cancellation token, awaits it into a local, and returns that local. In the user-details method the local is named ccc. It is followed by a blank line and then returned, which is the least clear of the group. In several catch blocks, CognitoResult.UnknownError is assigned to a local purely so it can be returned.

Nothing reads or changes these locals between assignment and return, so they carry no meaning. My plan is to fold each one into a direct return, either `return await TaskOrTimeout(...)` or `return CognitoResult.UnknownError`. I am keeping the await. Returning the task without awaiting it would be a different change: the try/catch would no longer see exceptions thrown by the awaited task, and those failures would skip the mapping to UnknownError or Success. The await has to stay so that exceptions from TaskOrTimeout still surface inside the try block and reach the same catch.

The user-details method needs the most care. TaskOrTimeout there takes a userResponse callback that works out the consent state from the returned attributes and writes it to _session.analyticsConsent when _session is not null. Returning the awaited call directly keeps that callback as the same argument, so the side effect still runs before the value comes back. The lambda body stays exactly as it is. Likewise, in the update-attributes method, the catch keeps its early `return CognitoResult.Success` branch for its special-cased exception. Only the final fallback assignment collapses into a direct return.

The sign-up call spans two lines because its argument list includes the trailing null. I will keep that line break and only replace the `var result =` prefix. Some catch variables e may then be unused, as they appear to be already. I am not touching that, because it is out of scope.

The same tidy-up is being applied elsewhere in the codebase, in the team and asset service methods that return awaited API results or a Find result. So this is one consistent style pass, not a one-off. I will not add helpers or restructure TaskOrTimeout. The goal is fewer lines with identical semantics.

For tests, existing coverage of these methods should pass without modification. The points worth pinning down are these: a successful SDK result is passed through unchanged; a timeout or thrown exception still produces CognitoResult.UnknownError; the update-attributes path still returns Success for its special-cased exception; and fetching user details still sets _session.analyticsConsent from the user attributes. If a test fakes the user pool to throw, that confirms the await is still inside the try, which is the one subtle risk of this refactor.